The area-skill handler no longer fits the skill data model that the rest of the battle code now uses. The skill class, its school and kind enums, and the attack-type enum have all been renamed. The buff, summon and single-target attack handlers already follow the new names, so this handler is out of step and the project does not build.

I want this handler brought in line with the current names, with no change to gameplay. Blade-school unlocks, Bleed, Momentum, Fury, Frost, Slow, Gust, Flat, Blaze and the ignite-style effect should all keep their current damage and stack behaviour.

Today `AreaSkillHandler` reads `CurrentAction.Category` against `WeaponType.Blade` and `CurrentAction.Effect` against `SkillEffect` members. It uses `Charges` as the per-action counter and pulls its tuning numbers through `GetMaxCharges`, `GetAmount`, `GetRatio`, `GetSecondRatio`, `GetChance` and `GetFactor`. It tags the main-target hit as `AttackType.Direct`. The other handlers that change alongside it already speak the new vocabulary. The school is `Owner`, with `SkillSchool`. The kind is `Visuals`, with `SkillKind`. The counter is `ResourceA`. The getters are named by output slot (`GetOutputI`, `GetOutputF`, `GetOutputARatio`, `GetOutputBRatio`, `GetOutputD`, `GetOutputG`). The crit hook is `AddExperience`, and the melee hit is `AttackType.Melee`. This file is the one still pointing at names that no longer line up.

The cause is a naming alignment on the shared skill type, not a logic bug. So the fix is a faithful one-to-one translation, and I should not restructure anything. I could keep a compatibility layer of old-named properties or extension methods on the skill class. That would leave two vocabularies alive and invite drift, and the sibling handlers have already committed to the new names. Following them directly keeps all handlers readable side by side.

The mapping I apply follows the sibling handlers exactly, so the mapping itself stays consistent. Charges becomes `ResourceA` and max charges becomes `GetOutputI`. Amount becomes `GetOutputF`, the primary ratio becomes `GetOutputARatio` and the secondary ratio becomes `GetOutputBRatio`. Chance becomes `GetOutputD` and factor becomes `GetOutputG`. The Ignite case corresponds to the kind whose name is `SkillKind.bew`. That name is unclear, and I match it only because that is what the enum currently exposes. I still need to confirm that it really is the former Ignite entry. Otherwise both the focus-scaled bonus in `MoveToFront` and the chance-based Fire stacks in the hit loop would silently bind to the wrong skill. The same check applies to `AttackType.Melee` versus `Direct`, which must be the same hit classification so damage modifiers keyed on it behave as before.

Some edge cases survive the rename unchanged, and I must not disturb them. The Bleed setup divides the target's Rogue stacks by `GetOutputF`, using integer division, so a zero output would still throw as it does today. Blaze divides by `enemies`, as before. Fury on the main target still takes the early `continue` after applying crit damage. Momentum still feeds the main target's damage back into `bonusDamage` through the secondary ratio, so later targets in the same sweep get it. Bleed only adds stacks while `ResourceA` is at or below zero. Frost, Blaze and Fury still trigger the all-units pass in `Strike`.

Beyond this file, the rest of the project probably contains other consumers of the skill type: UI, save data and skill definitions. These need the same treatment. The three handlers that change alongside this one suggest the sweep is under way, but I should search for any remaining `SkillEffect`, `WeaponType` or old getter references before calling it done.

For verification, the build compiling is the first bar. Beyond that, a test should run a Blade-school area skill and confirm that `ResourceA` equals `GetOutputI` after moving to front. Then, for each kind, it should check the bonus formula and the stacks applied on hit. Flat, Slow, Gust, Frost (scaled by living units), Bleed (gated on `ResourceA`), Blaze, the chance-gated `bew` stacks and the Momentum carry-over should each match values computed from the same outputs.